In a goods bill, using 其他功能 → 扫码录入, entering a barcode no goods have (answered with 未发现具有此条形码的产品！) and then closing the scan window can bring the whole program down some time later. The window and its message box should be cleaned up without ending the program, and the bill should still save the lines that were scanned correctly.

The code that opens the scan window calls `_f.ShowDialog()` and then only restores the grid's `NewItemRowPosition` and `Editable`. It never disposes `_f`. A modal form closed that way is left for the garbage collector. The message box raised for the unknown code is tied to that window. My reading is that finalizing the window and its message box, in whatever order the GC picks, can end the program. Because the order varies, the failure is intermittent. The fix is to dispose `_f` right after `ShowDialog` returns, so it is cleaned up at a known point instead of in a finalizer. A `using` block would work as well, but a single explicit `Dispose()` fits how the method is written now.

The test drives `bill_qtrk` through `SavedAfter`. Inside the window's own message loop it enters T96A and then NOSUCH, pressing Enter after each, and closes the window. It then forces several rounds of `GC.Collect` and `WaitForPendingFinalizers`. The test checks that the process survives and that the saved bill holds just "T96A 1 50". It repeats ten times, since the finalization order is not fixed.